The tray menu window's code uses the single letter `d` as the parameter name everywhere: for the shell controller in the constructor, for the delegate passed to the helper that runs an action after closing the menu, and for the sender in every click, deactivation and closing handler. Reading or reviewing the file means working out what `d` stands for each time. The file should use descriptive, conventional parameter names so it is easy to follow and matches normal C# event-handler style. Nothing about how the menu behaves may change.

Right now `TrayMenuWindow` names almost every parameter `d`. The constructor takes a `ShellController d`, stores it in the `shell` field, and sets `DataContext` to `d.Model`. `RunAfterClose` takes an `Action d`, calls `CloseMenu()`, then calls `d()`. Every event handler (`OnFullScanClick`, `OnSettingsClick`, `OnQuarantineClick`, `OnUpdatesClick`, `OnAboutClick`, `OnExitClick`, `OnDeactivated`, `OnClosing`) names its sender `d`. The same name therefore means three unrelated things within a few lines, and the reader has to check types to tell them apart. The code works. The only cost is readability.

I'm renaming by role: `shell` for the constructor argument, `action` for the delegate, and `sender` for every handler's first parameter, since that is the standard .NET event signature naming. Calling the constructor parameter `shell` shadows the field, so the assignment becomes `this.shell = shell`. Inside the constructor, `shell.Model` then refers to the parameter. That object is the same one just stored in the field, so the `DataContext` value does not change. I could have picked a different parameter name such as `controller` to avoid the `this.` qualifier. Matching the field name is the common C# idiom and reads clearly, so I'm using it. The handlers ignore their sender entirely, and `RunAfterClose` only invokes its delegate, so renaming those is purely local.

Event wiring is the one thing to check. The XAML probably hooks the click handlers up by method name, and `Deactivated` and `Closing` are subscribed by method group. Parameter names are not part of a delegate's signature, so none of that is affected. Named arguments at call sites would break if a caller used `d:`, but these methods are private and the constructor is probably only called with a positional argument. A quick search for `TrayMenuWindow(` is still worth doing. I'm deliberately leaving the odd `StringKeys` accessor names (`Bn`, `BL`, `BM`) and the fire-and-forget `ConfirmExitAsync` call as they are. Those are separate concerns.

No behavior changes, so a new test would add little. The existing build, plus any tests that open the tray menu and trigger its items, should pass unchanged. In particular, the menu should still close before the chosen action runs, and `isClosing` should still be set on any close.